The address-save action authorizes by building a throwaway `AuthorizedSharedActionAttribute` and calling it by hand. This is awkward and out of step with how permission checks are done elsewhere. Check the same application key and permission directly against the current user, so unauthorized saves are still refused.

Right now the action works out `permission` as Update when either `CurrentAddressId` or `AddressDetail.CusAddressID` is non-zero, and Create otherwise. It then creates a new `AuthorizedSharedActionAttribute("ConstituentAddressInfo", permission)` just to call `UserHasPermissions`. The key it passes is the first dash-separated segment of `vmPath` with ".ConstituentAddressInfo" appended. Building a filter attribute inside an action body is a roundabout way to ask one question about the current user. It also hides which identity is being checked. I'd rather call `User.Identity.CanAccessApplication` with the same key and the same `permission`. That puts the check on the controller's user and drops the attribute instance.

I keep the rest as is: the key built from `vmPath`, the Create/Update choice, and the `HttpUnauthorizedResult` on failure. I should probably confirm that `CanAccessApplication` treats that key the way `UserHasPermissions` did, since I'm not passing the "ConstituentAddressInfo" name it got in its constructor. An empty or null `vmPath` still needs a look. The save call below treats it as a normal case, but `Split(...)[0]` would fail on it before then. A test should check that a user with only Create rights is refused when saving an existing address, and allowed when saving a new one.